In the music station story stage, the beat bar never takes a press. Its touch tempo prop is never wired into the scene, so a madi is never judged and a story stage cannot be played through to its end. Pressing the beat bar should judge the madi, as it does in the game.

The scene builder sets up the note board: its note list, its keynote source and `music.standard_NoteBoard`. It does not do the same for the beat bar. The "touchTempo" child of `music` is never fetched and `music.prop_TouchTempo` is never assigned. The prop also has no `EventTrigger`, so nothing calls `Touch()` when the pointer comes down. I will look the prop up next to the board using the same `Child<>` helper. I will add an `EventTrigger` whose PointerDown entry calls `tempo.Touch()`, and then assign it. I use PointerDown rather than a click so the judge happens at the moment of the press. A click would only fire on release, which would push every timing late.

Other code reads `prop_TouchTempo.eventTrigger`, so it has to be the component I add. In the same prop, the judge windows were never set, so every tap judged MISS. I am setting them now, scaled to one beat of the madi sweep. The story play test should press each madi's keys and then the beat bar, both with all keys right and with a wrong key on some chabos. In both cases the stage should reach its end and send its result.